Refreshing the coin and blueprint counters on the main bar means passing the animation flag on every call, even though most places just want the normal animated update. Callers should be able to ask for an update without arguments and get the animated, sound-on behaviour.

Today `UpdateCoins` and `UpdateBlueprints` on `UiMainBar` take a required `animation` bool and an optional `withSound` that defaults to true. When `animation` is true they start the `IE_UpdateCoins` or `IE_UpdateBlueprints` coroutine. Otherwise they set the value directly, as `SetCoins` does from `GameSettings` data. Every caller has to spell out `true` for the common case, which is noisy and easy to get wrong. I'll give `animation` a default of true so a bare call means an animated update with sound. That is cheaper than adding overloads or separate methods, and it does not break existing call sites because explicit arguments still win.

Defaulting to animated is a choice: a caller that omits the argument now runs a coroutine, which needs an active MonoBehaviour. Callers that run while the bar is inactive should probably keep passing false. Other call sites can then drop their explicit `true`. A test should check that a no-argument call animates and that passing false still sets the value immediately.